The milk tests can't put a vehicle's speed into a step sequence. To give the vehicle a velocity they have to break out of Load or Do and write rigidbody.velocity directly. That splits one scenario across several statements, and a run from the command line can't express it at all. We want a step syntax for setting an object's Rigidbody velocity, so these scenarios read as a single sequence.

Right now the step language in Scenes.Do can move an object with A@x,y,z. It has no way to set a velocity. So ShopFill_NothingAt4UnitsASecond and the drop-point test call Load, then assign Obj("Vehicle").rigidbody.velocity by hand, then call Do with the seconds to run. I'll add A~x,y,z next to @. It shares the same branch: split on '@' or '~', parse the numbers the way @ already does, and then set either the position or rigidbody.velocity. A separate parser would just duplicate that logic, so I'm keeping one branch.

The tests then shrink to one Load, for example "Vehicle~3.9,0,0" followed by "1.1", and later Do("Vehicle~4,0,0", "2"). Order matters here. The velocity has to be set after the contact steps and before the seconds run, the same as before, so the assertions on MilkBottleNum and DropPoints_Num keep their expected values. The doc comment on Do needs to describe '~'. One thing to check: the '~' step runs only after the scene has started, the same as '@', so the object must exist by then.